The main page's two refresh loops (user info and role) keep running for the life of the process, even after the page has been replaced. Every new main page view model starts another pair, so stale loops pile up and keep calling the service and setting properties. The loops should stop once their page is no longer shown.

Today MainPageViewModel posts GetInfo and GetRole to the main thread from its constructor. Each pass waits 15 seconds and then unconditionally posts the next pass with Device.BeginInvokeOnMainThread. Nothing ever breaks that chain, so the loops outlive the page. Each new view model adds another pair of loops that keeps doing the work on an instance nobody sees. The cause is simply that there is no stop condition before the next pass is posted.

I check, right before posting, whether Application.Current.MainPage?.BindingContext is still this view model. I use the null-conditional form because MainPage may be null. I prefer this over adding a cancellation token or a disposal hook, because nothing in this class knows when the page is torn down, while the main page's binding context is what decides whether anything is shown. One edge case: if this page is later pushed inside a NavigationPage or some other wrapper, MainPage's BindingContext would not be this view model. The loops would then stop after their first pass. How the page gets installed still needs a look. A pass already waiting in its delay still finishes once after navigation away, and that is acceptable. A test should swap MainPage and confirm that no further GetInfo or GetRole pass is posted after the current delay ends. It should also confirm that the loops keep going while the page stays current. The constructor comment needs updating to match.